In the IGES viewer, every segment after the first one in this multi-segment entity ends up with a different Z from the first segment. The first segment already sits at the common Z height given in field 4. The later segments should sit at that same height, so the entity draws in one plane, consistently.

In this loop the later segments fill PA0[int214] and PA1[int214] with the two-argument Punkt constructor, passing the parsed Akt/X1 and Y1/X2 values. The replaced comment says the later segments are built with the two-argument Punkt. From the new comment, the first segment probably gets the common Z from field 4 (strFH), so the later ones fall back to whatever Z the two-argument Punkt uses by default. That mismatch is the bug: when the entity sits at a non-zero Z, its segments split across two planes.

The smallest fix is to call the three-argument constructor and pass StdMethoden.Zahlberechnen(strFH) as Z for both endpoints, the same way the first segment gets it. I still need to check that strFH holds field 4 at this point in the loop and that Punkt has a three-argument (x, y, z) overload. These segments get no arrowhead and never reach the angular code, so nothing else should need to change. A test should load an entity with several segments and a non-zero field-4 Z, then check that every PA0 and PA1 point carries that Z.